The play tests for the first level only check game state: kittens rescued, items spawned, stars, map completion. They never check that a cage burst actually produces visible effects, or that completing a level is counted toward achievements, including after a save and reload. If smoke, rings, or the completion tally broke, these tests would still pass. The tests should cover those outcomes too.

In the rescue test, after the taps and RunWhileAlive, the assertions cover kittens_level and the CAGE and KITTEN item counts, but nothing about particles. A burst should leave live smoke in g.pm_main.particle and a live ring in g.pm_ring.ring. Right after the burst is the point to check, because both are still alive then. In the full-level test, after RunUntilEndMenu, the rings should have run their course, so no ring should still be alive. That check guards against effects that never expire. I am not asserting that the smoke is gone, because smoke might probably linger longer and the lifetimes still need a look.

Achievements are the other gap. When won_level is true, achieve_value[(int)AID.LEVEL_COMPLETED] should be exactly 1L. Exactly one is the right value because a single win should not double-count, for example through both the win path and the menu path. The reloaded game (again) already has its gems compared against the original, so it should also carry the same count of 1L. That shows the counter persists through saving and is not re-incremented on load. These are assertions only, with no game code touched.